After a run ends and the player takes their score back to the main menu, the floating debris around the menu differs from what a fresh menu shows. Some objects carrying a DistanceDestroyer probably linger from the run or fail to respawn. The menu's starting band of debris should come back exactly as it was, so each new run starts the same way.

The rule test sets CurrentLevel, quits, and opens the menu. It then plays, forces the character up to a height of 500, cancels, and takes the score, which leaves the game in MainMenu with the new-balloonimal menu showing. It checks the state and that panel, but it never checks what the world looks like at that point. The reset path probably leaves DistanceDestroyer objects from the run in place, or it destroys the menu's first band without rebuilding it, so the next run can start among stray objects.

Whatever fix goes into GameManager's return-to-menu handling, the test should pin the visible result. I count the ObjectController instances that carry a DistanceDestroyer right after the menu loads, before Play is clicked. I count them again once the take returns to the menu, and the two numbers must match. Comparing counts is a loose check compared with checking positions, but it does catch both leftover debris and a missing band.